The Link window test for visitors and properties buttons only checks that the pickup person's properties window opens twice. It never checks what that window holds, or that choosing a linked student ticks her class. A wrong student list or unticked classes would go unnoticed. The test should confirm both: the student's class is ticked when she is chosen, and the pickup's window lists the student he picks up.

Today the test only counts "DIALOG Property_Pickup_Online " twice in the output. So the pickup's window opening is all we know, not its contents. Nothing checks the Class_Attach ticks on the Student tab after Mary is chosen from Student_DB either. The step code in Class_Steps has no hooks for this yet. I can print the checked classes right after choosing Mary and pumping, as a "CLASSES" line joined by "|". When Visits is set I can also handle Property_Pickup_Online in the window dispatcher like the other Link-window dialogs. It says "PICKS UP" with the Student list's items, presses Btn_Close, and sets DialogResult to Cancel if the window isn't already disposed, so it can't hang open.

In the test I'll swap the dialog count for a count of "PICKS UP Smith +Mary\n" lines, expecting 2. John is opened once from All Families and once from Mary's family. The " +" allows for the padding between surname and given name, whose exact width I'd rather not pin. I'll add a check for "CLASSES Juniors" plus a line feed. Mary's class comes from Made_By_Hand, which I should still confirm. The trailing vbLf keeps that line to exactly her one class. The summary comments in both places need updating to match.